The failover database's adapter and command builder are named m_SqlCeDA and m_SqlCeCB. That suggests SQL Server CE, but they are plain SqlDataAdapter and SqlCommandBuilder objects bound to m_FOverDB. Rename them so the names match the failover connection they serve and the code reads without confusion.

The failover path opens m_FOverDB, then builds an adapter over "Select * From NFRecords Where ID=0" and a SqlCommandBuilder, and takes the generated insert command. These fields carry a "Ce" prefix, but they have nothing to do with SQL CE. When the main database write fails, m_SqlCeDA.Update(dt) pushes the table to the failover database. The names are just misleading. Renaming them to m_FOverDA and m_FOverCB lines them up with m_FOverDB and m_FOverDBstate, and sets them apart from m_SqlDA and m_SqlCB, which probably belong to the main database.

This is a rename only, so behaviour must not change. Every use has to move together: the field declarations, the initial setup in this spot, the reconnect branch that rebuilds the adapter, and the write-failure fallback that checks for null and calls Update. Any reference I miss fails to compile, so the build is the main check. A test should confirm that failover inserts still land in NFRecords after a main database write fails.